The Logix5000 tag provider keeps its lookup of the project's data types and add-on instructions in a field called `dict`. Several methods take the same lookup as a parameter, and each calls it something different: `structList` in some, `dict` again in others. So it is hard to tell which methods work on the shared field and which on the argument they were given, and `structList` wrongly suggests the map holds only structures. I want one clear, consistent name for this lookup everywhere, with no change in behaviour, so the conversion and address-fixing code is easier to read and review.

Right now the class holds a `Dictionary<string, DataStructures.DataType>` field named `dict`. It is cleared at the start of loading and then filled with `dataList.ToDictionary(x => x.Name)`. That map holds every data type and add-on instruction from the file, keyed by name. The loading method passes it into `ConvertDataType`, which passes it to `ConvertDataTypeMember` and then to `IsTypeStruct` under the name `structList`. It is also passed into `FixCommUrlForStructures` and `FixCommUrlForTagType` under the name `dict`. In those two methods the parameter shadows the field.

The problem is only the naming, and it is worse than it looks. In `FixCommUrlForTagType` the parameter is called `dict`, and further down there is a loop that calls `dict.TryGetValue(tagType, out dtype)`. A reader cannot easily tell whether that is the parameter or the field. The same goes for the `do` loop that calls `dict.TryGetValue(newTypeSize.type, out dt)`. Some of these loops probably sit in helper methods where `dict` resolves to the field, not a parameter. Today the two are always the same object, so it does not matter at runtime. It does make the code misleading. `structList` is wrong in a second way: the map is not a list, and it is not limited to structures. `IsTypeStruct` answers "is this a structure?" only because membership in this map is the test.

My plan is to rename the field to `dataTypesByName` and give every parameter carrying the same map that same name. The name says what the keys and values are. Another option is to drop the parameters and have every method read the field directly. That would be a bigger change to the method signatures, and it would hide the dependency that the parameters now make explicit, so I'm not doing it. Renaming only the field and leaving the parameters as `dict` and `structList` would keep the inconsistency. Using one name everywhere means any given use reads the same no matter whether it binds to the field or to a parameter. That is fine, because both always refer to the same instance.

Shadowing stays where it exists today. In `FixCommUrlForStructures` and `FixCommUrlForTagType`, the parameter will shadow the renamed field just as `dict` did before, and in `ConvertDataType`, `ConvertDataTypeMember` and `IsTypeStruct` it will now shadow it as well. Every bare use outside those methods has to move to the new field name, or the code will not compile. That includes the call inside `GetTags` and the lookup loops in the other helpers. The comments about `ToDictionary` throwing on duplicate names, and about the `Trim()` lookup in `FixCommUrlForStructures`, still hold. I won't touch the `ToDictionary` call, the clear-before-load ordering, or the structure-first check in `ConvertDataTypeMember`.

This should affect nothing outside the class. The field is private, and all of these methods are private too. I should still search the project for any reflection or partial-class use of `dict` before assuming that. The class also has a `Structures` collection and `_providerTypes`, which are different maps and stay as they are.

No behaviour should change, so the test is a regression check. Load a representative L5K file that has user data types, add-on instructions, nested structures, program tags and bit members. Confirm that the tag list, the data type list, and every CommUrl match what the code produced before. One case worth keeping is a file with two data types of the same name: loading it should still throw from `ToDictionary`. Another is loading a second file after a first one, to check that the clear still resets the renamed map and no stale types leak across.